The tournament manager has a few spots where a value is copied into a temporary local only to be used once, or is held in a local only to be returned on the next line. In the single-player avatar and flag loading, an alias of the player parameter is used throughout. The reward price calculation builds an array into a variable and then returns it. These extra names add noise without meaning. The code should read directly, and behaviour must stay exactly the same.

LoadPlayerAvatar copies its PlayerData parameter into a local named _player and then works only through that copy. It loads the avatar sprite from the avatars resource folder when the avatar is missing and a filename is set. It defaults an empty flag filename to "flag_uy" before loading the flag sprite. Assigning a parameter to a local does nothing, because the alias refers to the same data as player. If PlayerData is a class, the writes go to exactly the same storage; if it is a struct, both names are local copies the caller never sees, so using player directly changes nothing. The price method similarly assigns a two-element array, holding the price and Mathf.Max(5, FloorToInt(price*0.05f)), to prices and then returns it. Returning the array expression directly is equivalent.

I am doing the same tidy-up in other classes at the same time: inlining an as-cast local in GameStateManager, a GetComponentsInChildren array in GameBalanceConfigurations, and a zero delay variable in LeaderboardViewUI. I keep the edits purely mechanical. The conditions, resource paths, default flag name, and the day-number indexing into TOURNAMENT_LOCAL_DAILY_REWARDS stay untouched. No tests need to change. A check on reward values for day 0, in-range days, and days past the array length, plus a check that a player with no flag filename gets "flag_uy", would confirm the behaviour is preserved.